When I browse for a backup file on the restore page of the file manager and the file dialog returns a path that uses forward slashes, as Mono's dialog does, the folder list does not end up at the folder holding the backup. The folder list should open on that folder whichever separator the path uses, so that the backup shows up in the list and can be restored.

In the BrosRestor handler, after the dialog returns OK, the code puts the file name into PatchRestor and sets DriveListRestor.Drive. It then derives DirListRestor.Path by taking the substring from LastIndexOf("\") onward and replacing it with an empty string. If the path has only "/" separators, LastIndexOf returns -1. Substring(-1) then probably throws instead of trimming the file segment, so the folder is never derived. The narrowest fix is to search with LastIndexOfAny for both '\' and '/', leaving the Replace-based trimming as it is. I could move to Path.GetDirectoryName, but that is a bigger change in behaviour than this needs. The comment should also mention "/file".

One edge case stays unhandled: a path with no separator at all would still give -1. The dialog probably always returns a full path, though. A test should place a real .bak in a temporary folder and drive the dialog's Open button, so that Mono returns its "/" path. It should then assert that DirListRestor.Path equals that folder, that FileListRestor lists the backup, and that ButRestor brings back the deleted row.